In the multiplayer pre-game screen, the selected-team indicator sometimes lands in the wrong player's slot or gets the wrong mirrored offset. The indicator should always follow the team being selected, so each player sees their choice marked on their own side.

Right now the method picks where to put the indicator by comparing p_selectTeam to player1Selected, and it sets the anchored offset by comparing p_selectTeam to player2Selected. Those values describe selection state, not which side the team belongs to. So when both players choose the same thing, or when the values change during selection, the branch can pick player1SelectedObj for team two, or give the (3,-3) offset where (-3,-3) is needed. The method already receives p_team, and that is the real identity of the side. So I'll branch on p_team == PlayerTeam.eTeam.TEAM_1 for the object and parent, and on TEAM_2 for the mirrored offset.

The else branches stay as they are, so any value other than TEAM_2 gets (3,-3). That matches the comment about player one. Nothing else in the method needs to change. A test should select the same team for both players and check that each indicator goes under its own parent with the right offset.